When there are fewer tubes per cross section possible than the minimum needed, the code that works out the number of sections per pass has a confusing cast. It reads like a truncating integer division that defeats the round-up. It should plainly round the ratio up.

When NoOfTubesPerCrossSectionPossible is below MinNoOfTubesPerCrossSection, NoOfSectionsPerPass is computed by dividing the minimum by the possible count, casting the quotient to double, taking Math.Ceiling, and casting to int. The cast is applied to the finished quotient, not to an operand. If both values were integers, the division would already be truncated and Ceiling could never round up. If they are floating or decimal values, which is probably the case, the cast does nothing except possibly force a conversion. Either way it suggests a problem to a reader, and it does not actually promote the division.

I will drop the cast and pass the quotient straight to Math.Ceiling. I will not move the cast onto an operand. With integer operands the bare call would probably not compile, because the overload is ambiguous, so this only works if the operands are non-integer. I need to check their declared types. If they are floating or decimal, the rounding result stays the same. NoOfTubesPerCrossSection is still set to the possible count. A test should pin down a ratio that is not a whole number, where the section count must round up, and also an exact multiple.